In MissionController, the field `missionStage` actually holds a random index into `Arena.Arenas`. It is used to look up the arena's display name and its level index. The name suggests a stage or progress counter, which misleads readers. The field should be renamed for what it holds, with no change in behaviour. This fits a wider cleanup of unclear variable names across the menu controllers.

In `Start`, the controller picks a random enemy sheet, a random level from 1 to 4, and `missionStage = Random.Range(0, Arena.Arenas.Count)`. It then passes that value to `Arena.Manager.GetName` for the label. Later, `LoadLevel` passes it to `Arena.Manager.GetIndex` to choose the scene. So the value is only ever an arena index. "Stage" wrongly suggests mission progression, or a second numbering separate from the arena list. I'll rename it to `arenaIndex`, which says exactly what it is and what it indexes into.

The field is private and only touched inside this class, so the rename is local. I'll update all three uses: the assignment, the `GetName` call and the `GetIndex` call. Other controllers are getting the same kind of cleanup, for example `scontroller` becoming `shopController` and `go2` becoming `avatar`, so this follows the same pattern.

Nothing about the random ranges changes. The enemy slice `Random.Range(9, Count-9)` also stays as it is. This is a pure rename, so it needs no new test. A quick check in play mode should confirm that the arena label and the loaded arena still match.